Order extraction in the observation process misbehaves in two ways. If the extraction step throws, the process's end routine is never called. The completion handler then crashes when it reads the result, instead of treating the run as failed. Separately, when extraction is run for the Flat class, the results go to the calibration basket instead of a flat basket. Failed or cancelled runs should be handled quietly, and Flat runs should land in the flat basket.

In the worker's DoWork handler I call process.ProcessStep(ctx), assign its value to e.Result, and then call process.EndProcess(). If ProcessStep throws, EndProcess is skipped, so whatever cleanup it does never happens. The BackgroundWorker stores the exception in e.Error. Reading e.Result in RunWorkerCompleted then throws again, and that happens inside the dispatched action on the UI thread. I'll wrap the ProcessStep call in try/finally so EndProcess always runs. In the completion handler I'll pass ProcessFinished e.Error == null && !e.Cancelled && (bool)e.Result. Because && stops at the first false, e.Result is only read after a clean run, and a failed or cancelled run arrives as false, which makes ProcessFinished return right away. One cost: the exception is no longer surfaced anywhere, so I should probably check whether it needs logging elsewhere.

For basket selection, the ternary only tests for Object. Anything else, Flat included, goes to GetBasket_CalibObject. I'll add a Flat branch that takes GetBaskets_Flat()[0]. That index assumes at least one flat basket exists, so I still need to check what GetBaskets_Flat returns when there are none. The Calibration-specific handling further down stays as it is. Tests should confirm three things: an exception from ProcessStep still triggers EndProcess and ends as a quiet false completion, a cancelled run never reads e.Result, and a Flat run targets the first flat basket.